When the AI uses skill 3, it can crash or hang. If there are no opponents, the random pick indexes an empty list. If every opponent is boxed in on all four orthogonal sides, the search loop never ends and the game freezes on the robot's turn. The AI should only choose this skill when there is a valid target, and otherwise skip it cleanly.

The robot path in JiNeng_3 loops. Each pass picks a random opponent from ChessList and looks for an empty UP, Down, Left or Right neighbour, and it stops only when it finds one. With no opponents, Random.Range(0, 0) returns 0 and indexing temp throws. With opponents that all have every orthogonal neighbour either off-board or occupied, the loop spins forever. RobotCanUse parses jinengAttack and then unconditionally returns true, so nothing guards this loop.

I want the guard in RobotCanUse rather than in the loop, because that is where the AI decides whether to use the skill. I will check ChessList for any opponent with a non-null neighbour that does not HaveChess. That same check also covers the empty-list case. If the check fails, I return false. I also destroy WP.NowJineng's gameObject and clear the reference so no half-started skill object lingers; whether callers expect that cleanup still needs a look. The loop's comment should then state the precondition. A test should cover three cases: no opponents, all opponents fully surrounded, and one opponent with a single free side. The first two should return false and leave NowJineng null, and the third should return true.